The grid controls no longer build against the current shared data and system-manager library, which has renamed several members and enum values and changed a few signatures. The register grid, the program/preview layer collection and the per-type limit lookup all fail to compile. They should build again against that library and keep behaving as they do now, so the grids remain usable.

This file uses the library's older surface in three places. The row handler indexes registerList and assigns the result straight to a Register. The layer loop calls data.GetDrawingKeyFrame with a third boolean, false for MixerBus.Program and true for MixerBus.Preview, and tests dkf.IsVisible. The max-count switch matches RegTypes.Treatment. In the library those are now RegTypes.Treat, a Visible property and a two-argument GetDrawingKeyFrame. The list indexer apparently no longer returns Register directly, so I cast it with "as Register". I prefer that to a hard cast because the existing null check then also covers an element of the wrong type, and the row handler just returns instead of throwing. Dropping the bool means the bus argument alone now has to pick the frame. The comment above the loop still talks about false and true last arguments, so it needs a look and an update.

The same rename runs through sibling files: Id becomes ID on Treatment and PlayItem, and RegTypes.StillData becomes RegTypes.Still in the still sync code. I update those together so the whole project builds. Other callers of these members probably need the same treatment, and a full build will find them. Tests should check that GetMaxItems still returns MaxTreatments for the Treat type, and that only visible keyframes reach pgmLayers and pvwLayers, with program layers also needing a program pixel space. They should also check that a non-Register or null row entry is skipped quietly.